Two run tests do not cover enough. The infinite-run test never checks how the level tiles render, so a broken tile material would go unnoticed. The first-run control panel test never checks that leaving the panel with the back action behaves correctly before tilt control is chosen. Both tests should cover these paths so regressions in them are caught.

Right now infiniteRunMovesCountsAndGeneratesAndRemovesScenes runs 600 frames, dumps state, triggers the LevelGenerationHandler with Ship and checks the distance, time and timer text stats. Nothing in it looks at what a generated tile renders with. I want to inspect Tile3 after the 600 frames, using the same show command the other test already uses on ControlPanel, and assert that the output contains "Renderer: material Material RGBA". That pins down that the tile has a renderer with a real material. I still need to check that a Tile3 object exists by then in the host scene, and that show prints its renderer line in exactly that form. The existing assertions should hold as they are, because the added show only prints output.

In theFirstRunOpensTheControlPanelWhereTiltIsPicked the script opens the panel after the InfiniteButton click and 300 frames, then dumps state at once and moves on to setControlType. I want to send back while the panel is open, let 100 frames pass, and only then dump state. That covers the dismiss path on the first run. The current assertions are that both "active True" and "active False" appear, and that the first PLAYER_TIME line reads 0. They probably still apply, since the back step comes before the first state dump. I should check that the host supports the back command and that PLAYER_TIME really stays 0 through those extra 100 frames after going back.